Every error report the application writes through ClassErreur.Erreur tags the company name with the hard-coded version number 603. In one caisse form that version is even written as the string "603". As the software is updated, these reports keep saying 603, so an error log can't tell us which version a client is actually running. We want every error report, across all forms and modules, to carry the application's current update/version number instead. Reports should then identify the real build without anyone hunting down literals by hand each release.

Right now every catch block in these forms calls ClassErreur.Erreur with e.ToString() or ex.ToString() and a second argument. That argument is Class_societe._nom_courant, a space, and the literal 603. The literal never changes, so it no longer reflects the running version once the program is updated past it. The same pattern is copied into many files across namespaces such as caisse, caisse.menu, caisse.ventes, caisse.outils, depot, clients and divers. One file uses "603" as a string and the others use the integer, but string concatenation makes them produce the same text.

The cause is plain duplication of a version constant. The fix is to have every call read the version from one place. The project already exposes Program.maj, which looks like the update number the program is meant to track. I'll point each call at that instead of inventing a new constant. Bumping a local const in each file would only repeat the problem. Changing ClassErreur.Erreur to append the version itself would change its signature for every caller, and that is more than this needs. I keep the existing concatenation shape, nom_courant plus a space plus the version, so the format of the log label stays the same and only the value changes.

Program.maj still needs a look. Its type should concatenate cleanly into a string, since any type works with + on a string, but a null or default value would yield an empty suffix. It should also be initialised before any of these forms can throw, including very early load paths. If it's set late, for example after a database read, some early errors may log an empty or stale value. I also need to search the whole solution for any remaining "603" or 603 passed to ClassErreur.Erreur, because the same pattern is copied across many files. That includes both the string and integer forms, so none are missed.

A test should force an exception in one of these handlers and check that the message recorded by ClassErreur.Erreur ends with the current value of Program.maj, not 603. A simple grep-style check that no ClassErreur.Erreur call still passes a 603 literal would guard against regressions as new forms copy the pattern.